The example program builds a twelve-row table in a 400×300 window, and the content fits, so it shows off neither scrolling nor the grid's new interaction features. Someone reading the example has no working demo of reacting to a tapped row or of colouring individual cells. The example should fill the grid with enough rows to need scrolling. It should show which row was clicked in the window title, and it should paint negative amounts in red while keeping row styles and the selection looking normal. That way users can copy a working pattern.

Right now the example adds one row per fruit name, twelve in all. It binds them to a grid inside a 400×300 form and then just runs the form. The grid is gaining a scroll bar pair, tap selection with CellClick and RowClicked events, and the Cells.GatheringCellColors hook. None of that is exercised here. I want the example to use each of them in a small, realistic way.

For scrolling I loop to 30 rows and cycle the names with modulo, appending the row number so the rows stay distinguishable. The amounts keep the (i - 3) formula, so the first three are negative, which gives the colour demo something to show. For clicks I subscribe to RowClicked rather than CellClick. RowIndex maps straight to table.Rows, so the title can show the Item value. RowClicked is raised after CellClick on a tap that lands on a cell. A tap past the last row or column raises neither event, so an out-of-range index isn't a worry.

The colour handler has to supply both colours for every cell. So it looks up style.GridRowStyles[cell.RowNumber] and uses that back colour, or Transparent when the row has no style or the cell is selected. It forces white text on selected cells. I'm assuming Transparent means "use the default", which probably holds but is worth checking in the drawing code. The Amount test uses cell.ToString().StartsWith("-"), and I should confirm that ToString returns the formatted value. DataGridCell needs an alias using, like DataGrid and DataGridTableStyle already have. A quick manual run should show the red values, the title updating on click, and the scroll bars appearing.